The subject-DN parsers in this helper are hard to read. The array of attribute names being searched is called `mykey`, and the value pulled out of each DN component is called `mailData`, even when it holds a country, a CN or a serial number. Several lines also call `ToString()` on values that are already strings. Anyone reviewing how certificate fields get extracted is misled by these names. I want the parsers to read clearly, with names that match what they hold. What each parser extracts from a given DN must stay exactly the same.

Each parser in this file works the same way. It loops over an array of wanted attribute names. For each name it splits `subjectdn` on commas again and splits every component on '='. It keeps only components that give exactly two parts, then trims and upper-cases the key and trims the value. When the key equals the current wanted name, it stores the value in that attribute's local and breaks, so the first matching component wins. A DN without a comma gives `subjData.Length` of 1 and skips the body entirely. The first parser compares keys with `StringComparison.OrdinalIgnoreCase`, while the others use `==` against an upper-cased key.

The trouble is naming, not logic. `mykey` says nothing about its contents, and `mailData` suggests an email address when it actually carries whichever attribute value was just split off. In the email-and-serial parser, the line `log.Info(mailData)` even looks as if it logs an email, when it logs any matched value. The `parts[0].ToString()` and `parts[1].ToString()` calls are no-ops, because `Split` already returns strings.

I'll rename the array to `wantedKeys` and the per-component value to `value` in all four parsers, and drop the redundant `ToString()` calls. I'm deliberately keeping this to renames. The rescanning per key, the mix of `OrdinalIgnoreCase` and `==` comparisons, and the comparisons repeated inside the matched branch all invite cleanup. Folding them into a single pass or a shared helper would change how duplicates and ordering are handled, though, and that deserves its own review. The same goes for the `mykeyEmail`, `mykey_SERIALNUMBER`, `mykeyCN` and `mykeyC` locals. Renaming them is cosmetic and can come later without touching behaviour.

On edge cases, a rename changes no control flow, so the following behaviour should stay as it is: a DN with no comma, components with zero or several '=' (which `parts.Length == 2` skips), lower-case keys, and duplicate attributes where the break keeps the first. I do need to check that `value` doesn't collide with another local of that name in any of these methods. It is only a contextual keyword inside set, init, add and remove accessors, so a method local is fine. One thing I should not misread: `value` is declared once per outer iteration and then reassigned for every two-part component, so after a non-matching component it holds a leftover. Nothing reads it outside the match branch, so the rename keeps that harmless.

Beyond this file, the sibling helpers probably use similar throwaway names, such as the alias holder in the PKCS#12 loader, the base64 string, the issuer-CN loop, the hardware version comparison and the XML element builder. I plan to give those the same treatment in the same pass so the naming is consistent. I should confirm that every use of each renamed local is updated, in particular where the base64 string is later assigned to `CertData`.

A test should feed each parser a handful of subject DNs and assert the resulting `CertDetails` fields. The cases are: a normal multi-attribute DN, one with lower-case keys, one with a repeated CN to show the first is kept, one with a component containing an extra '=', and a single-component DN with no comma. Pinning those outputs shows the rename left extraction untouched.